The profile access screen, frmAccesos, has no automated tests, though it decides what every user may see and do. I want tests that work it the way an administrator does: open a profile's detail from its row, grant forms with chosen rights, change a right, revoke a form, and export the list. The tests should also cover a module with no forms left to grant, and a user whose profile has only read access on one form. That user should see only that form after logging in, with only its consult button usable.

ConfiguracionTests already drives the configuration forms through shared helpers. Entrar logs in and returns the MdiPrincipal, Abrir opens a child form, Fila finds a grid row by a column value, and Pulsar and Clic press buttons and cells. Mensajes.Ultimo reads the last message shown, Servidor.Valor queries the database directly, and Exportar captures the CSV a form writes. The existing tests cover profiles, but none reach frmAccesos. That screen is where rights become rows in Gob_Accesos, and those rows later decide the menu and button state at login, so a silent regression there affects every user.

Opening a profile's detail is the awkward part. The user clicks the first cell of the profile row in GridAccesosPerfiles, which fires the grid's cell-content-click handling. I raise that through OnCellContentClick by reflection, so the form's own handler runs. Setting TabDetalle visible myself would skip the code that loads txtPerfil and the combos. Every frmAccesos test needs that step, and granting a form (pick CmbForma, set ChkConsultar and ChkInsertar, press cmdNuevo) repeats too. So I put both into two small private helpers rather than copying them.

The main test creates a fresh profile, named with Clave so runs don't collide, and grants forms 6 and 8 in module 1. The four rights read back from Gob_Accesos should be 1000 and 1100. The detail grid should list "Módulos" and "Perfiles", and the granted forms should drop out of CmbForma's DataTable. The profile's row in the general grid should then show "1" and "2" in columns 2 and 3. Those are probably summary counts, and I pin them as displayed. Next I edit one right: cmdModificar, click column 6 on the Módulos row, CmdAceptar. ActualizarDatos for form 6 should then be true.

Revoking goes through cmdEliminar and CmdAceptar on the Perfiles row. Afterward only form 6 should remain, and form 8 should be offered again in CmbForma. Export goes through Button7. The CSV should have two lines, a header plus one data row. That row should carry the profile, the user "cytaNia", "Módulos", and the rights True, False, True, False, which also confirms the earlier modification.

For the edge cases, a module with no remaining forms must not insert anything. I add a module to Gob_Modulos, select it on the existing CONSULTA profile, and press cmdNuevo. I expect the message "Sin más formas para este módulo" and an unchanged Gob_Accesos count. Comparing counts before and after avoids depending on what other tests have left in the table.

The last test checks the effect downstream. I create a profile and a user on it, grant only form 6 with consult rights, and call Dispose to end the admin session. Then I log in as that user. panelOperacionesSubMenu should contain only the FrmModulos button. In FrmModulos, cmdNuevo, cmdModificar and cmdEliminar should not be selectable, while cmdConsultar should be. I use CanSelect because it reflects both Enabled and Visible. If the grant, the login lookup or the form's rights check breaks, one of these assertions should fail. No production code needs to change for this, but the helper names and control names I rely on must match the forms.